Details with module symbols and the large-mesh warning rely on members of this plugin class that are missing or have unclear names. The code should build, recompute a detail's outline after changes, and warn when a mesh becomes too large to solve.

When a detail has module symbols, this class calls `detail.YL(null)` and then `PsiDetailElement.UpdateDrawing`. `YL` is an unclear name. The detail class is getting a `CalcBoundContour(IView)` method. It builds the outline the same way the FEM input does, through `PrepareFemInput` on the detail's mesh. I am switching this call to the new method rather than keeping `YL` as an alias. The other callers (`UpdateBoundContur` and the event handlers that used `Rebuild(null)`) are moving to it too, so every outline recalculation takes one path.

The mesh-size warning in the detail now compares `mesh.Elements.Count` against `PsiTherm.LIMIT_WARNING_FOR_VERY_LARGE_SYSTEMS - 1`. That constant has to live here, set to 1000000 elements. The check is a strict greater-than against the limit minus one, so a mesh of exactly the limit size already triggers the warning. A test should pin that boundary down. A second test should check that editing a detail with module symbols redraws a recomputed outline.

The licensing region also gains the edition and module-level fields, starting at 0 and -1. Code elsewhere probably reads them; that still needs a look.